The XML declaration mappers do not agree on how an unset representation is checked. Each provider compares `cdsDeclaration.Representation` against a differently named "none" value taken from a different namespace: `Representation.None`, `RepresentationStatus.None`, `RepresentationType.Unknown`, or `default(...)`. The mappers should all treat an unset representation the same way and emit no `representativeStatus` for it. They should also stop depending on namespaces that are only pulled in for that check.

Right now this mapper sets `icrDecl.representativeStatus` to `Representation.ToString()` only when `Representation != Representation.None`. It imports `CYRETIX.Sequoia.Api.Common.Domain.Cds.Place`, and that import probably exists only to make the `None` member resolve. The sibling providers each use their own name for the unset value. That ties every mapper to one particular enum type and namespace, which makes them fragile while the enum types are being reshuffled. I plan to compare against the literal `0`. C# converts the constant 0 implicitly to any enum type, so the check stops depending on the member name or its namespace, and the `using` can go. The alternative is to pick one shared member name, but that would still couple every mapper to an import.

This relies on the unset member having the underlying value 0. That is likely true where the code already compares against `default(RepresentationStatus)`, but I still need to confirm it for each enum involved. The other providers need the same edit, and their unused imports should be cleaned up too. A test should check two things: a declaration with a zero/default representation produces a null `representativeStatus`, and a non-zero value produces its `ToString()` name.